The main window's status bar can fault under Mono. The background worker checks the network and server connections every 30 seconds and sets the status items' images and tooltips from its own thread. Mono then lays out and redraws the status strip on that worker thread while the window's thread may be painting it. The updates should reach the status bar only on the window's thread, so the strip is never redrawn from two threads at once. The tooltips and the internet-connection flag should still report availability as they do today.

Right now the worker body for the connection checks pings the network, then tests the MSSQL server through funTestInternalConnectionMSSQL. Inside each Try it sets itmInternetConnection or itmServerConnection directly, both the Image and the ToolTipText. The Catch blocks set the same items directly as well. All of this runs on the BackgroundWorker's thread. In Mono, setting a ToolStripItem's image triggers layout and invalidation of the owning StatusStrip on the calling thread, so the strip is redrawn off the UI thread while the window paints it.

My fix keeps the slow work, the ping and the SQL test, on the worker, and reduces the Try/Catch to computing pingResult: an exception just means False. After that, one Invoke onto the form applies the image, tooltip and, for the internet check, ZALVINIA.IsInternetConnection. This also folds the duplicated failure branch from the Catch into the single Else path. I'm not switching to ReportProgress or RunWorkerCompleted. The two checks set different items in sequence, and Invoke right where each result is known is the smallest change. I use Invoke rather than BeginInvoke so each check's item is set before the worker moves on or finishes. One thing to keep in mind: Invoke needs the form's handle to exist. The timer starts the worker only once the window is made, so that should hold, but it's worth a look for shutdown, when the handle may be gone while a check is still running.

For the test, I fetch the default frmZALVINIA instance through My.MyProject.Forms, force its handle, find sbarStatus with Controls.Find and pull out the backwServerConnection worker via reflection. The status strip is moved into a separate shown Form so it actually paints, and it goes back to main afterwards. I record the managed thread id on every Invalidated event of the strip, then run the worker and pump DoEvents until it is no longer busy, with a 10000 ms limit. The test asserts that the server item's tooltip starts with "Server connection - ", which holds whether or not a server is reachable. It also asserts that every invalidation came from the test's own (UI) thread. I'll add the status-bar case to the class summary as well.